The PlatinumProFirst and PlatinumProLast members of ControllerType sit as ordinary sequential values between WILCOX and RLB_A. They should instead mark the start and end of the virtual Platinum controls block, so that range checks built on them pick out the right controllers.

At present PlatinumProFirst and PlatinumProLast are declared as plain implicit members after WILCOX. Each therefore takes the next sequential value and consumes an ordinal of its own. That value has nothing to do with the Platinum controllers. The enum already defines VIRTUAL_PLATINUM_CONTROLS_START and VIRTUAL_PLATINUM_CONTROLS_END. PLATINUM_ALONE_2_1100 and PLATINUM_ALONE_2_1121 are aliased to those bounds. So any range test of the form "PlatinumProFirst <= x <= PlatinumProLast" currently covers the wrong span, probably only the two markers themselves.

My fix is to remove the two implicit members and redeclare them at the end of the enum, next to the other aliases. PlatinumProFirst will equal VIRTUAL_PLATINUM_CONTROLS_START and PlatinumProLast will equal VIRTUAL_PLATINUM_CONTROLS_END. I prefer this to renumbering the surrounding members, because it follows the existing alias pattern.

One side effect needs care. Removing the two members shifts every implicitly numbered member after WILCOX down by two, starting with RLB_A and RLB_E. Any persisted or serialized numeric values, and any hardcoded integers, still need a look.

Because the markers become aliases, a Select Case over them could also collide with the PLATINUM_ALONE_2 cases. ToString on those values may now return either alias name.

A test should pin that PlatinumProFirst equals VIRTUAL_PLATINUM_CONTROLS_START and PlatinumProLast equals VIRTUAL_PLATINUM_CONTROLS_END. It should also check that the range test accepts both PLATINUM_ALONE_2 members.